Several float divisions and multiplications in BossWitch cast both operands to float, even though casting one is enough to make the arithmetic floating-point. This is redundant noise that hides what the expressions compute. Trim the extra casts and keep every result exactly the same.

In BossWitch the life-bar target destValue is computed as currentWitchLife divided by witchLife, with both operands cast to float. The progress percentage does the same: it divides witchLife minus currentWitchLife by witchLife, casting both sides. Casting the numerator alone is enough. C# then promotes the int denominator to float, so the division and its value stay the same, including the clamp and the truncation to int for progress. I keep the numerator cast, because dropping it would turn these into integer division and break the bar and the percentage. I also keep the cast on the whole subtraction rather than moving it inward, since either form gives the same float.

A division by zero when witchLife is 0 behaves the same as before, so it is not in scope here. The same cleanup belongs in DebugMenuData's ratio helper and in CaveCamera's overlay size calculation, where an int times a float literal is already float. A test could pin down that 15 of 20 still gives a destValue of 0.75 and that 5 hits of 20 still reports a progress of 25.